The Management plug-in's recent list (the MANAGEMENT/RECENT_n settings) is still read and written with the old per-user settings dependency. The settings API now expresses "stored for the current user" differently, so this code is out of step with it. The recent list should keep being remembered per user, with the same keys and the same behaviour, so users keep their recent entries between sessions.

Today the load routine starts num at 1 and reads MANAGEMENT/"RECENT_" + num in a do loop. It keeps only non-empty values, so blank slots never become menu entries. The save routine writes each entry of mRecent under the next key. It then increments num and blanks the remaining keys up to RECENT_4. Every call passes Dependency.User. The Dependency enum from Autodesk.Map.IM.Settings now probably marks the per-user scope as CurrentUser, so User is no longer the member to use. The fix is to pass Dependency.CurrentUser in all three places and leave the section, key names, loop bounds and blanking logic alone. Switching to Dependency.Automatic, which the import form uses for its executable settings, would change where the values are stored, so I avoid it.

The same swap applies in the workspace selector, the dump export form and the tablespace settings of the import form. Those files also need aliases because names in the Autodesk.Map.IM.Forms namespace shadow the WinForms ones. I still need to check whether CurrentUser maps to the same store User did, or existing recent entries may vanish. A test should save a list of fewer than four entries, reload it, and confirm the order holds and the blanked trailing slots add no empty items.